The workshop scene and the championship fight scene both build the same foundation by hand: the XML service, the main camera, the tagged Manager with its part prefabs, the hidden avatar camera rendering into a texture, and the decal. The two copies can quietly drift apart. I want both scenes to get this base from one shared definition while building exactly the same objects as they do now.

Right now `Workshop` creates the XML object and a "Main Camera" tagged MainCamera at (0, 0, -10), then a Manager tagged Manager with `xml` set. It then sets the parts, probably from `PartPrefabs()`, and builds a hidden avatar camera whose `targetTexture` is a 256×256 RenderTexture with depth 24. It assigns that camera to `rttCamera` and adds a `Decal2D`. `ChampFight` repeats the same sequence in its own file. It sets the camera position inline and gets the avatar camera from a small `AvatarCamera` helper. That helper is used only by `ChampFight`, since `Workshop` builds its avatar camera inline, so all of the setup is still duplicated. Routing `Workshop` through `AvatarCamera` alone would leave the rest copied twice, so I'm moving the whole prefix into one builder that returns the Manager.

`Workshop` keeps using the main camera after this setup, probably for the crane or drop layout. The fight scene never uses it. I'll hand the camera back through an out parameter, which `ChampFight` can discard with `_`. Once the shared builder exists, `AvatarCamera` has no callers and goes away. The doc comment on `Workshop` should then describe only what it adds: UI, crane, welder, robot and the drop points. The call order stays the same, and the object names and tags do too. A test should check both scenes for a single MainCamera at z = -10, a Manager tagged Manager with `xml`, `parts`, `decal` and `rttCamera` set, and a disabled avatar camera rendering into a 256×256 texture.